The curtain-wall grid design window does nothing: its constructor and UI setup are empty, so no fields or boxes appear and no spacings can be entered. Users need to type horizontal and vertical spacing lists (such as "1000,1500" or "3*1000"), apply them to the wall's grid lines, and get a clear refusal when the spacings add up past the wall.

Right now DesignGridForm's constructor, InitializeUI and ResumeData have empty bodies, so the form opens blank and the curtain stays as it was. I'll store the RevitCurtain and panel type, build the controls in code, and prefill the boxes. The tbX and tbY boxes, the clear buttons, lbDataStyle as the hint/error label, and the apply and exit buttons all get names, because a test finds them by name. ResumeData turns the cumulative UPositions and VPositions (in feet) into the gaps between neighbouring positions, in millimetres via PublicUtility.Feet2Millimeters. Exit returns Cancel unless something has been applied. The handlers the UI wires up (apply, clear, key and leave handlers) still need a look, to make sure they parse both list styles and reject totals that run too long.

The test should pin the refusal and the recovery. Entering "5000,9000" on the horizontal box should put a message containing "须小于" in lbDataStyle. Then "1000,1500" should give UPositions of 1000 and 2500 mm, and "2*3048" should give vertical lines at X 10 and 20 ft, with 9 panels.